Today the tool cannot read or write an Intelis meter's display settings (the volume unit shown and which alarm icons light), its M-Bus medium, or the gas pulse kind (uncorrected volume, ten litres a pulse). Users need to see and set these through the wired M-Bus configuration.

The configuration parser's Reference enum lists the block ids the wired link can read, such as BATTERY at 0x15 and US_WATER_TEMP at 0x70. Nothing covers the display, the medium or the gas pulse settings, so product loading has nothing to map them to and the frames have no transformer for them. I am adding ids for them in the free range after BATTERY. DISPLAY at 0x16 holds two bytes: byte 0 is the volume unit and byte 1 is a bitmask of the alarm icons shown. MEDIUM, UNCORRECTED and PULSE_X10 follow at 0x17 to 0x19, each a single byte.

Elsewhere, product loading has to map the matching ParamReference values to these ids. The frame registers a two-byte hex transformer for DISPLAY and byte transformers for the other three. A new display view model reads and writes the DISPLAY block. Tests should check that each id's byte value matches the meter's layout and that byte 1's bits line up with the alarm icon order.